When a warning or error info's Tooltip is changed after it has already been compared, comparisons keep using the hash of the old tooltip. Equality checks then give stale results. Changing the tooltip should make later comparisons reflect the new text.

In the Tooltip setter, the value is stored in the tooltip field (in at least one branch). GetTooltipHashCode computes Tooltip.GetHashCode() only when TooltipHashCode is null and caches it. Nothing ever clears that cache, so after the first comparison a new tooltip is never rehashed. The comment even notes this: the old hash stays until someone nulls TooltipHashCode by hand. The simplest fix is to clear TooltipHashCode at the end of the setter so the next comparison recomputes lazily. I prefer this to hashing eagerly in the setter because it keeps the existing lazy path and the null check as the only place the hash is produced.

The reset runs on every assignment, whichever branch of the setter is taken, including assigning the same value; that only costs one extra hash. The comment in GetTooltipHashCode needs updating to describe the reset. A test should compare two infos, change one's Tooltip, compare again, and expect the result to follow the new text.